Sync runs can go wrong in several ways. A folder marked for deletion that holds a junction or symbolic link has the linked folder's contents deleted too, even though they live outside the sync pair. A failed move to the recycle bin is not reported, and the item still counts as done. An error with no source path reuses the previous item's text. The encrypted attribute is read from the wrong bit. A conflict on "clash" also disables "clash.txt". Each of these should behave correctly so that data is kept and failures are reported honestly.

Today the folder delete walks dirinf.GetFileSystemInfos() and sends each entry through FileDelete or back into the folder delete. That walk does not check whether the folder is a reparse point. For a junction or symbolic link, the listing returns the target's entries, so deleting "delSrc" also empties a folder outside the sync roots. I will check FileAttributes.ReparsePoint on the folder and, when it is set, walk an empty array. Only the link itself is then removed. I prefer this to skipping links in the caller, because every path that deletes a folder goes through here. The code after the loop that removes the folder still needs a look, to confirm that it deletes the link entry and does not follow it.

The recycle-bin path calls Win32.SHFileOperation and ignores the int it returns. With the error UI suppressed, that return value is the only sign of failure, so a blocked trash looks like success. I will throw a Win32Exception built from a nonzero result. The existing catch in the copy loop then counts the item in CopyErrorCount and logs it, the same way as any other failure, and stopOnFirstError still applies. Win32Exception needs System.ComponentModel in scope, so I will check the usings. In that same catch, errorMessage is only assigned when FileFrom is non-null, and otherwise the "\n同期先：" text is appended to whatever the last error left. I will set it to an empty string in that case.

The attribute conversion maps bit 64 to FileAttributes.Encrypted. In Win32, 64 is not the encrypted flag; the encrypted flag is 16384 (0x4000). Files with the wrong bit get a wrong attribute and may miss a real one. The fix is a one-value change.

SolveConfrict disables later entries whose PathFrom or PathTo StartsWith the conflicting entry's path. That is a plain string prefix test, so "clash" also catches "clash.txt", and an unrelated file becomes NoAction. I will append Path.DirectorySeparatorChar to both sides before comparing. Then the path itself still matches, and so does anything beneath it, but a sibling that only shares leading characters does not. I am keeping the existing rule that items come after their folder in the list, and I will update the comment to describe the new matching.

Tests should pin each of these down. For the link case, put a symbolic link under a deleted folder that points to a folder outside the roots, and assert that the outside file still exists after the sync. For the clash case, use a folder/file conflict named "clash" next to a separate "clash.txt", and assert that "clash.txt" still syncs on both sides. For the trash case, replace the trash folder with a plain file, so the move cannot succeed. Then assert that CopyResult is false, that CopyErrorCount is 1, and that the source file is kept.